The tick-marker drawing loop in the editor's linear view copies each tick into a second local variable through a cast to float, even though the loop variable is already a float. This clutter makes the code harder to read. The same markers should still be drawn, just from tidier code.

The loop iterates MySound.ticks with the loop variable already declared as float tick. It then casts tick to float again into tickpos, and uses tickpos for the range check against the owner part's StartPos and StartPos + Length, and again for getRelativePosition. The cast does nothing and the extra name hides the fact that it is the same value. I'll use tick directly in both places and drop tickpos.

Behaviour stays identical. The comparisons keep their inclusive bounds at both ends. xpos is still getRelativePosition scaled by pictureBoxLinear.Width. The green line still spans from 0 to pictureBoxLinear.Height. Nothing else depends on tickpos, since it is local to the loop body. I'm not touching the new Pen allocated on every iteration. It is a separate concern. No new test is needed beyond confirming that tick markers still render at the same positions, including ticks exactly at the part's start and end.